The arena renderer reaches its drawing surface through a field called `aiv`. Nobody can tell from that name what it is, and it clashes with the `Canvas` type it sits beside, which is used for statics such as `Canvas.WithOpacity` and `Canvas.Bg`. Every partial of `ArenaRenderer` draws through this field: danger shapes, crisp sprites, bits, glows, backdrops, ward plates and the warden. Please rename it across all of them so the drawing code reads as drawing on a canvas. Nothing drawn should change in any way.

`ArenaRenderer` is split over several partial files. All of them draw through one instance member named `aiv`, and they call the same small set of operations on it. In this file those are `FillPolygon` and `Polygon` for the danger ring, beam, square and cone. `Opaque`, `Texture`, `Feet`, `Within` and `ImagePart` serve the crisp sprite path, which cuts a sprite into bands. `Rect`, `Glow`, `Has` and `Image` serve the pixel bits, shadows and soft light. The other partials also use `Text`, `Ellipse`, `Line` and `FrameCount`. The name says nothing about the member's role. Meanwhile the static helpers it works with are spelled `Canvas.WithOpacity` and `Canvas.Bg`, so a reader has to learn that `aiv` is the instance of that surface.

The fix is purely a rename. The member becomes `canvas`, lower case, so it reads as the instance next to the `Canvas` type. The C# naming convention keeps the two apart. Where the code says `Canvas.WithOpacity(...)`, that is still a static call on the type, and a lower-case `canvas` cannot shadow it. I checked that none of the static uses turn lower-case by accident. The fill and edge colours in the danger code, the opacity of `BitShade`, and the skull eye tint all still go through `Canvas`.

I prefer this to a wrapper property or an alias kept next to the old name. An alias would leave two spellings in use and keep the confusion alive. A wholesale rename means touching every partial at once, because partial classes share the one member. Leaving any file out breaks the build, and the compiler will list every missed site. That makes the rename easy to finish fully. The declaration of the field itself sits in some other partial and needs the same change. So does any place that assigns it, probably a constructor or setup method. That still needs a look.

The edge cases are about capture and shadowing. Several calls sit inside lambdas. There is `canvas.Within(drawTransform, added, true, () => ...)` in `CrispSprite`, `Additive(() => canvas.Glow(...))` in `SoftLight` and the ward code, and `InPixels(() => canvas.Image(...))` for the floor. These capture `this`, not a local, so the rename changes nothing there. I need to make sure no method already has a local or parameter called `canvas`. If one does, it would silently shadow the field and draw to the wrong target, or fail to compile. It is worth searching for that before the edit rather than trusting the compiler alone.

Behaviour has to stay the same byte for byte. Every argument is untouched. That includes the 1600-unit outer reach of the danger ring and the `width * Zoom` edge scaling. It also includes the `pivot - new Vector2(column.To, row.To)` origin per band, the one- or two-pixel shadow width chosen by `bit.Height > 40`, and the 0.35 opacity on the bit shadow. Only the receiver's name changes.

Tests would be thin here, since nothing observable changes. The useful check is that the project builds with no leftover `aiv` anywhere. After that, an existing render or snapshot test of an arena frame should give the same output before and after. If there is a fake or recording canvas in the tests, it should see the same calls in the same order. Bits, danger shapes and crisp sprites matter most, since they touch the most methods.